Handler lookup has two faults. A request whose page suffix differs in case from the configured one (for example "Page.ASPX" when ".aspx" is configured) is not matched, and the handler path cannot be worked out. Also, under a sub-mapping, a handler that is found only through the root retry works on the first request but fails on later ones. Both should resolve every time, whatever the suffix casing.

CurrentMappedType finds the configured path suffix with a plain LastIndexOf, which compares case-sensitively. An upper-case suffix returns -1, and Substring(0, -1) then throws. I make that search ordinal and ignore case. The type lookup itself already passes ignoreCase to GetType, so this brings the suffix check into line with it.

The second fault comes from the cache. typemapping stores misses as null so that a failed lookup is not repeated. The early return, though, hands back any cached entry, null included. For a non-root node that means a cached miss returns before the root retry further down can run. So the first request falls through to the root, and every later one gets null. I let the early return fire when the node is root or the cached type is non-null. A cached null under a sub-mapping then skips a fresh GetType and continues to the retry. Because that path can now reach the cache write with the key already present, I write through the indexer instead of Add, which would throw on a duplicate key. The retry logic further down still needs a look. Tests should cover an upper-case suffix resolving, and a root-only type requested twice through a sub-mapping resolving both times.